Sort-by-number does not honour the position I choose. Each sort direction (front-to-back or back-to-front, ascending or descending) has its own "which number" setting, but the front-to-back modes and back-to-front descending all seem to use the back-to-front ascending value. Numbers with thousands separators or decimals are also not read as whole numbers: "1,234" or "3.14" is treated as pieces, so rows end up in the wrong order. Each mode should use its own position, and such numbers should be read in full.

In the method that dispatches the sort, the FrontToBackAsc branch, the FrontToBackDesc branch and the final else branch (back-to-front descending) all pass configInfo.BackToFrontAscIndex to BottomUpSort or BottomUpSortDecrescent. Only the back-to-front ascending branch probably gets the right value. So whatever the user sets for the other three modes is ignored. The fix is to pass each branch its own index: FrontToBackAscIndex, FrontToBackDescIndex and BackToFrontDescIndex. The true/false direction flag stays as it is. The config form also has to be fixed. Right now it loads and saves the two back-to-front spinners into the FrontToBack fields. That overwrites the front-to-back values and leaves the BackToFront fields unset, so it has to read and write the BackToFront properties instead. Its labels are being reworded at the same time.

The number-extraction patterns are wrong as well. With both options on, the pattern is (\d+[\,.]?). That takes a run of digits plus at most one trailing separator. So "1,234.5" splits into "1,", "234." and "5", and none of the real digits after a separator are captured together. I am replacing the patterns with grouped forms. Digits followed by any number of ",digits" groups covers thousands. An optional ".digits" covers decimals. Both together cover the combined option. A lone trailing dot or comma is no longer captured. The comma groups do not check for exactly three digits. I accept that, because file names are loose. The withMinus prefix is applied afterwards and should still wrap the new pattern, but I need to check the capture-group indexing, since the nested groups add extra groups.

Tests should cover each of the four modes, checking that each uses its own index. They should also check that "1,234", "3.14" and "-1,000.5" each come out as a single number, and that the form reopens showing the values that were saved.